Each play test class (the boss tests, the mine tests, the adventure tests) carries its own copy of the same small helpers: the hero manager accessor, the wait-until-condition loop and the start-the-game-and-reach-town steps. The copies are already drifting apart. I want these helpers defined once so every test class uses the same behaviour.

Right now the boss 1_3–1_5 test class declares its own `Heroes` property and its own `Until`, which steps `wait 0.1` up to a 30-second default. Its `Enter` also repeats `Launch()`, `call StarGmaeUiManager.KaishiGame` and `wait 2` before choosing the boss map. Boss12Tests and BossTests repeat the same lines. MineTests has an `Until` that counts 900 iterations instead of seconds, and several classes redefine `Other`. I move `Heroes`, `Other` and `Until` into the `Play` base as protected members, and the per-class copies go.

The base `Until` defaults to 90 seconds, which matches MineTests' 900 steps of 0.1. For the boss tests this only makes a failing wait take longer before it asserts. Any caller that passes `max` keeps its value. The start-up sequence becomes a shared `Town()` call. In `Enter` I keep the `UnityEngine.Random.rng` seeding before `Town()`, so the random state at startup stays the same. The existing boss fights should still pass unchanged, and that is what pins down that nothing shifted.